The game manager script works, but it is hard to read and maintain. It carries leftover temporary variables, an unclear name (`relabel` for the button ID), casts and conversions that do nothing, roundabout arithmetic for the hole number, and values that are computed and then never used. This dead code and noise make it hard to see what the level loading, HUD setup and shot handling actually do. Please tidy the script so it is clearer, without changing any gameplay, HUD behaviour or saved-progress counting. Players should notice no difference.

The script does its job, but a lot of it adds nothing. When the GUI camera is set up, `Screen.height/2` is first stored in a float `soh` and then assigned. The level teardown loop reads `objectsToDestroy.Count` into `len` before counting down. In the button-driven level loader the button ID sits in a variable called `relabel`, which says nothing about what it holds. The Acorn component is fetched with `GetComponent<Acorn>()` and then cast to `Acorn` anyway. The HUD sets `HoleNumber.Text` from `1+(level - 0)`. The shot handler builds `new Vector3(0f, 0f, 0f)` where `Vector3.zero` says the same thing. It also calls `GameCam.GetComponent<Camera>()` even though `GameCam.ScreenToWorldPoint` is called directly elsewhere in the same file, so `GameCam` is already a Camera.

The larger problem is dead computation. `normalizedDistFromStart` is derived from the drag length, `forceAdjust` and the `minPowerBound`/`maxPowerBound` locals, then clamped, and nothing reads it. The comment next to it admits this: the arrow and the shot use `screenFracDist`. In the same way, `posOfFingerNow` is projected through `GameCam` and `GameRoot.TransformPoint`, its z is fixed up, and the force then ignores it. The comment there admits this too. Code like this misleads anyone tuning shot power, so I want it gone along with the two bound locals that only fed it. `ScreenToWorldPoint` and `TransformPoint` are pure queries, so dropping the call has no side effects.

Every edit should leave behaviour exactly as it is. Assigning `Screen.height/2` straight to `orthographicSize` still does integer division before the conversion to float, so the half pixel is still dropped on odd heights. The existing comment stays accurate. Passing `origPos` to `AnimManager.MoveTo` instead of a freshly built copy is equivalent, because `Vector3` is a value type. Reassigning `origPos` to `GameHud.localPosition` afterwards cannot affect the earlier `PauseButton` tween. `level + 1` matches the old expression. Removing `as string` from `Levels[k]` depends on `Levels` being a typed string list. The `Levels.Count` loop and the direct `.Equals` calls suggest it is, but I'll confirm the declaration, because if it were an untyped collection the line would no longer compile. Renaming `relabel` to `buttonID` and `azero` to `a` in `GetAllAcornsCollected` is cosmetic. The PlayerPrefs keys are still built from the same prefix plus the index 0 to 17, so saved acorn totals read the same.

I'm deliberately leaving the rest alone. I could go further, for example fold `GetComponent<Acorn>()` into a cached field or rewrite the acorn-tally loop. But that widens the change beyond cleanup, and caching a component reference raises questions about when the Acorn object is replaced. A plain tidy-up is easier to review and verify as behaviour-neutral.

With these locals gone, a few fields may become unused. `forceAdjust` and `lastScreenPosOfFingerInverse` are the obvious candidates. They may still be set from the inspector or read elsewhere, so I'll search the project before touching their declarations rather than delete them blindly. Nothing outside this file needs to change.

A test should confirm that nothing observable moves. The GUI camera's orthographic size should equal the integer half of the screen height on both even and odd heights. The hole label should show `level + 1` and the par label should show `Par`. Choosing a level button should still load the matching entry, or level 0 when no name matches. The pause button and HUD should still tween back to their original local positions. Shot force and arrow scale should come out the same for a given drag. `GetAllAcornsCollected` should still return the same total for a fixed set of stored preferences.